The Station code doesn't build. The tower-run state and the PC-screen mode are each spelled several different ways across the Station partial files: idle or "none" run states under different enum names, and an old "status" source for the PC screen. The status words, the PC desk (fans, monitor label, movie fallback), the door refusal text, the airlock guard and the physics step should all use the one current run-state and screen-mode vocabulary. Nothing should change for players: "TOWER", "MANUAL", "PC …", "MOVIE" and "STATUS" should appear exactly when they do now.

The Station class is split across several partial files, and they don't all test "is a tower run going on?" the same way. This file compares `_run` against `RunPhase.Idle`. The physics step compares it against `RunRole.None`, the door-refusal code against `RunPhase.Idle`, and the airlock code against `Station.Run.Idle`. One `_run` field can't have three enum types, so only one of these names can be right. The PC-screen code has the same problem. `PcWantsMovie`, the live-frame fetch, the "PC SCREEN UNAVAILABLE" check and the monitor label all compare `PcScreen.Mode` against `PcScreen.Source.Status`. The screen-mode type probably now calls the "PC mirror not shown" state `Kind.Off`.

I'll settle on one spelling: the nested `Run` enum with `None` for "no tower run", and `PcScreen.Kind.Off` for "not mirroring the PC". I could add aliases or keep the old enums next to the new ones, but that would leave two ways to say the same thing and let this drift happen again. So every comparison gets rewritten. The meaning stays the same: anything that is not `None` counts as a run, and anything that is not `Off` counts as a live PC source.

In this file that affects `StateWord`, `StateWordShort`, the `busy` flag that chooses the fan target (1400 or 700), `PcWantsMovie`, the `live` frame fetch, the unavailable-screen reason and the label passed to `PcPanels.DrawDesktop`. `PcWantsMovie` must still be true only when the mirror is off, a video renderer exists and the monitor pref is 1. The label must still read "PC " plus `PcScreen.Word` whenever the mode isn't off, and otherwise "MOVIE" or "STATUS" depending on the pref. Renaming `Status` to `Off` must not flip any of these tests. Each `!=` stays `!=`.

Outside this file, the same rewrite is needed in the door refusal (`RefuseHere` with "TOWER LAUNCH RUNNING"), the airlock's "NOT DURING A TOWER LAUNCH" guard and `PhysicsStep`'s `RunStep` dispatch. I'll also search the rest of the project for any remaining `RunPhase`, `RunRole`, `Run.Idle` or `Source.Status`. That includes the new launch tower code and the network sync fields, where an unused `_snapDone` flag can go while I'm there. I still need to confirm in the enum definitions that `Run.None` and `PcScreen.Kind.Off` really exist. It matters which value each field starts at. If `_run` doesn't default to `None`, or the PC screen mode doesn't start at `Off`, a fresh station would report "TOWER" or try to pull a PC frame on its first frame.

The edge case that worries me most is ordering. `StateWord` checks the run before `_flying`, `_pending` and `Parked`, and that order has to stay, so a ship in a tower run still says "TOWER" even while it moves. The airlock likewise checks the run before the pod-docked check. Because I'm only swapping the name each comparison uses, the order and the messages stay as they are.

For tests, the first requirement is that the project compiles. After that I'd pin down a few behaviours. `StateWord` and `StateWordShort` return "TOWER" for any run value other than `None` and fall through otherwise. `PcWantsMovie` is false whenever the PC mode isn't `Off`. With the mode `Off`, no live frame is requested and the monitor label is "MOVIE" with the pref at 1 and "STATUS" otherwise. The physics step calls `RunStep` only when `_run` is not `None`.